After a failed download of the related-items list, asking for the list again does not reliably load it, and when a later load does find items, the "related" entry in the popup menu does not appear. The list should reload cleanly after a failure. The menu entry should reflect whether items exist. A malformed related file should be reported, not silently ignored.

In the related-page coroutine, the download-error branch logs ERR_RELATED_DOWNLOAD_ERROR, sets completed and breaks out. It never clears wwwRelatedData, which the success path does at the end. Some code that starts or guards a new update probably reads that field, so a stale request left behind after a failure likely blocks or confuses the next UpdateRelated call. The fix is to null wwwRelatedData in the failure branch too, matching the normal cleanup, so every exit path leaves the same state. I need to check the other early exits in the coroutine for the same gap.

The second problem is the event. DoRelatedUpdated is raised only when HasRelated() is false, so listeners hear "no related" but never "related available", and the popup's "related" item can never be switched on. I will raise it unconditionally with HasRelated() as the argument. The empty catch around the JSON parse hides broken files, so it should log a format error. The test should go from a missing file, to an empty file (menu item hidden), to a valid file, and check that HasRelated() is true and the menu item is visible.